The relay setup code no longer builds against the updated framework and scheme libraries. Those libraries renamed several enum members and shared column-name constants (for example, the page ID column on the group base class, and the relay mode, source, LED tracking source and alarm mode values). The A1700 relay group needs to use the current names so the PMU plugin compiles again. New relays and records with missing columns must still get sensible defaults.

This class declares its defaults as constants: DEF_MODE, DEF_SOURCE, DEF_LED_TRACKING_SOURCE and DEF_ALARM_MODE. The comment says they serve both for a new relay and for any column missing from a read record, so whatever I pick here affects both paths. They currently refer to ENRelayMode.Off, ENRelaySource.None, ENLEDTrackingSource.None and ENRelayAlarmMode.Ignore. In the reworked enums the members I need are ENRelayMode.None, ENRelaySource.Undefined, ENLEDTrackingSource.ImportWh and ENRelayAlarmMode.Pulsed. GetForPage also filters on EDGroupBase.COL_PAGE_ID, which is now PAGE_ID.

I update the references in place rather than adding aliases or local shims. The same sweep is happening in the sibling relay and deferred setup classes, such as the A1120 AMI relay group, GetSetType and the security items, and mixing old and new names would only defer the break. The risk is in the defaults. A renamed member does not always keep the meaning of the old one, and ImportWh and Pulsed in particular read differently from None and Ignore. I still need to check the underlying numeric values in the new enums and confirm what a default relay should look like. A test should construct a fresh relay and also read a record with the optional columns absent, then assert the mode, source, LED tracking source and alarm mode that result. It should also check that GetForPage still returns the row for the right page and relay index.